The popup shows the credits reward in its own label, apart from the description text. This makes it hard to phrase rewards naturally, and the wording does not suit every language. Translators should be able to place the reward amount anywhere in the localized description. That way a message like "You earned 50 credits" reads correctly in each language.

Right now Popup shows the localized description in descriptionLabel and puts the reward in a separate creditsLabel. That label gets creditsReward.ToString() and is activated only when creditsReward > 0; otherwise it is cleared and hidden. Because the number sits in its own widget, the sentence around it cannot put the amount where the grammar needs it. I'll remove creditsLabel and instead replace a "[credits]" placeholder in the localized description with creditsReward. The descriptionLabel assignment becomes a Replace on the string from Localization.instance.Get. The doc comment needs updating to match.

The old > 0 check goes away. If a description contains the placeholder while the reward is zero, it will print "0". Descriptions without the placeholder are left unchanged, so waiting popups and popups with no reward need nothing new. The localization entries that should show a reward probably need "[credits]" added. The prefab's creditsLabel object, now unreferenced, should also be removed or checked. A test should confirm that the placeholder is replaced with the number and that text without it passes through untouched.